In town, tapping another player's hero does nothing; only the two statues respond to a tap. Players need to be able to tap a nearby hero and see that player's target info frame, for example so they can open its menu and ask for a trade.

Right now, when a click has been flagged and the controller is a TownController, Update casts a ray from the mouse position against the MapObject layer. It opens the statue popup for the hero or guild battlefield statue depending on the collider's name. A hit on any other layer is ignored, so there is no way to pick another player from the town view. I'll add a fallback: if the statue ray misses, cast against the "User" layer and hand the hit collider's CPlayerObject's AccountHeroData to OpenTargetPlayerInfo. Making it an else keeps statues taking priority when both could be hit. It only works if other heroes actually carry a collider on the User layer. The hero-spawning code only sets the Mob layer and tag at spawn, and it needs to add a BoxCollider. Whatever moves a hero onto the User layer still needs a look. The prefab also must not carry CMonsterObject, or targeting would probably treat the hero as a monster.

A test should bring two heroes into town and tap one at its projected screen position through PanelTouch. It should then check that the target frame shows that hero's name, not the other's, and that the frame's menu can go on to start a trade.